When a nightmare is drawn, the window lists which ways of resolving it are open: a key in hand, an opened door, five cards in the deck, another card in hand, or a rallied Mirror. The game manager builds that list itself, while the match state has its own separate check for whether any way is open. The two copies of the same rules can drift apart, so the window and the rules could disagree. The match state should be the single source of these options. While in there, drop the tutorial flag nobody reads, the redundant series-matching wrapper, and stale comments.

Today GameState answers `CanResolveNightmare` by OR-ing five conditions: `m_hand.HasKey()`, `m_openedDoors.Count > 0`, `m_deck.Count() >= 5`, `!m_hand.IsEmpty(true, true)` and `HasMirrorRallied()`. When the game manager draws a nightmare, it builds a `List<bool>` from the same five conditions, reaching into `Hand`, `OpenedDoors` and `Deck` itself. It passes that list to `DispatchNightmareDrawn` so the nightmare window can show each option. The rules exist twice. Nothing ties them together except a comment listing their order, so a change to one, such as the deck threshold, could leave the window offering a way the rules reject.

I want GameState to expose the list, in the nightmare window's order: key, opened door, five in the deck, another card in hand, Mirror. `CanResolveNightmare` then becomes "the list contains a true". I could return a flags enum or a small struct instead. But `DispatchNightmareDrawn` already takes a `List<bool>`, and the window indexes it by position. Returning exactly that shape lets the game manager pass it straight through without touching the event or the window. The cost is that the order is a contract, so I'm documenting it on the method.

The conditions have to stay exactly as they are: the deck check is inclusive at five, and `IsEmpty(true, true)` keeps its two arguments. I'm only moving the rules, not changing them. `CanResolveNightmare` now always builds all five entries instead of short-circuiting. That is harmless, since each check only reads state.

The rest is cleanup in the same class. `m_isTutorial` and `IsTutorial` are never read back, so I'm dropping the field and the property. I'm keeping the `isTutorial` constructor parameter, because removing it would ripple through every caller for no gain, and I'm noting in the constructor comment that it isn't stored. GameState is `[Serializable]` and saved whole by SaveLoadGame, so whether an older save that still holds `m_isTutorial` loads cleanly depends on the serializer. That probably needs a look. I also need to confirm nothing outside, the tutorial code in particular, still reads `IsTutorial`. The class comment should say that TutorialManager, not only GameManager, writes the state during the tutorial.

`ConsiderTopThreeCardsAsMatched` is a public wrapper around the private `MatchTopThree`, and the sequence path in the same class calls the private one. I'm folding the body into the public method and pointing the sequence call at it, so there is one name for one behaviour. The old public comment said the series is made "without a door", which is wrong when the sequence path opens a door. The merged comment needs to cover both cases and keep the scoring list: 10 a sun, 20 a moon, 50 a key, 70 a glyph, 30 more with a crossroad in Intersection, and the two 100-point chain bonuses. `RemoveInvalidCardFromHand` says "dream" where it means nightmare, so I'm fixing that too.

A test should check each resolution flag on its own. It should build states with only a key, only an opened door, exactly five cards in the deck against four, one non-key card in hand, and a rallied Mirror, and check that the matching index is the only true one. It should also check that `CanResolveNightmare` is false exactly when all five are false. A game-flow test drawing a nightmare should see the dispatched list equal the state's list. Scoring tests for sequence-opened doors should still pass unchanged.